When starting a world boss challenge outside the challenge window, or after the boss is already defeated, the player sees the tip, but the loading/wait panel stays open and blocks the screen. The wait panel should always close when the start attempt ends, whether it proceeds or is rejected.

In `_realGo`, the code first checks `ProxyWorldBoss.Instance.IsInOpenTime()` and then whether the boss is already beaten. Each check shows a tip ("未在挑战时间内" or "Boss已经被击败") and returns. Only after both checks does it call `HudManager.Instance.CloseHud(HudType.HudWaitLoadPanel)`. So on either rejection the wait panel stays up, which the existing comment even notes. The simplest fix is to move the close call to the very top of `_realGo`, so it runs on every exit path. I could instead add a close call inside each early-return branch. But that duplicates it, and any future early return would have to remember it too.

Closing first is fine on the success path as well. The panel was already closed before the rest of the setup, and nothing that follows in the lines I have depends on the wait panel being open. The stale comment goes away. A test should cover the out-of-time case and the boss-defeated case, and check that the wait panel is closed and the tip plays in each. It should also confirm that the normal path still proceeds with the panel closed.